The XLSX reader misreads some spreadsheets. Cells stored as inline strings come back empty. Custom number formats that hold quoted text such as "nap" or a colour such as [Red] get treated as dates, so plain numbers turn into date strings. Every recognised date cell is printed as a bare date, so the built-in date-time and time formats lose their time part. Imported data should match what Excel displays.

The reader builds `_dateFmtIds` by scanning each custom `formatCode` for the letters h, m, d, y or s. A format like `0" nap";[Red]-0" nap"` has no date token, but `[Red]` still contains one of those letters, so the id is flagged as a date and the number is shown as a date. Before testing for letters, I strip out double-quoted text, backslash-escaped characters and bracketed sections. The elapsed-time brackets stay: the lookahead keeps brackets made only of h, m and s, such as [h], [mm] and [ss]. A currency tag like `[$€-1]` is removed the same way as a colour. Doing this with one regex is simpler than writing a full format tokenizer.

When a date is detected, the code always calls `ExcelSerialToDateString` with "yyyy.MM.dd". I choose the pattern from `numFmtId` instead: 45–47 get "HH:mm:ss", 22 gets "yyyy.MM.dd HH:mm", and everything else stays as it is. Cells with `t="inlineStr"` have no `<v>`, so they currently fall through to "". For those I concatenate every `<t>` descendant, which also covers rich-text runs. The test should write a non-shared string, the red "nap" format, a 22-format datetime and a 46-format 0.5. It should then assert "2026.05.04 08:30" and "12:00:00", and check that the name and the day count are read correctly.